The trading API's enums (TRXSide, TRXPriceType, TRXOpenClose, and TRXMarket in at least one place) now use upper-case member names such as BUY, SELL, LIMIT, OPEN and UNKNOWN. The UI controls still refer to the old mixed-case names like Buy, Sell, Limit, Open and None, so the UI probably no longer builds against the current API. The controls need to target the new names while order placement keeps the same meaning: buy and sell limit orders, open/close flags, and filters that drop unknown sides. That way stock, option and future ordering keeps working after the upgrade.

In this model class, three places build orders. Two of them build a TRXSingleOrderEx, one with TRXSide.Buy and one with TRXSide.Sell. Both set TRXPriceType.Limit and the parent's StrategyID before calling HttpChannel.NormalOrders. The third builds a TRXSingleOrder whose side depends on isBuy and which carries AlgoParameters. That path also fills a confirmation row with TRXPriceType.Limit.GetDescription() as its PriceTypeName. Every one of these references uses the old enum member names, which the API now spells in upper case. The fix is a one-for-one rename in each place: Buy to BUY, Sell to SELL, Limit to LIMIT. The quantity capping against HighAmount, the market parsing via ToEnum<TRXMarket>, and the symbol fallback all stay as they are.

I'm keeping the direct renames and not adding aliases or a mapping layer. The API is the source of truth, and a shim would hide the next mismatch. The same sweep has to reach the other controls. In those, None becomes UNKNOWN in the filters for open/close and position side, Open becomes OPEN, and the option view model compares against TRXMarket.SH_A rather than SH. MarketLimit still appears next to LIMIT in a price-type list, so I need to check whether that member was renamed too. An unused using of GALRETRA.Plugin.Appoint.Component in one component file also goes.

One thing to watch is the description string. GetDescription() reads the attribute on the enum member, so the confirmation dialog text now depends on whatever description sits on LIMIT. The label users see should probably stay the same, but that is worth checking. Tests should show three things. Buy and sell orders from this model carry BUY/SELL and LIMIT. The confirmation row shows the expected price-type label. Positions or reports with UNKNOWN side or open/close are still filtered out.